Core's connection-state values have been renamed, so this chat info panel's gateway note no longer builds. It should compile against the new names and keep showing the same gateway note as before, including when no hub is available.

Right now the panel hands `ChatInfoPanel.GatewayNote` the hub client's `Rpc.State`. When `hub` is null it falls back to `ConnectionState.Connected`, so a missing hub is treated as a healthy link. Core has renamed the connection states. The member that used to mean "connected" is now `Open`, and `Connected` no longer exists. Many `ConnectionState` references across the app have to move to the new names, and this file is one of them.

I'm mapping the fallback to the renamed connected value rather than the offline one. Another inspector's fallback becomes `Offline`, and copying that here would be tempting, but it would change what this page shows when no hub exists. This should be a rename only, not a behaviour change. A test should check that with a null hub the note matches what the open state produces, and probably that no unreachable-gateway note appears.